The BaseTransport binding exposes a read-only Address property that nothing needs. Like other trimmed bindings in this library, it should bind only the members callers actually use. The Address getter should go. The connect() documentation should stop pointing at a property that won't exist, and should still say which device connect() opens.

Today BaseTransport exposes a virtual Address property. Its getter invokes getAddress through a JNI call and turns the returned handle into a string. Nothing in our callers reads it, and the sibling cleanups do the same kind of trimming. PowerDutyLimitationMap keeps only MaxPower, SelectMaskUTEParam loses Truncate, and the RfidApi structs lose their unread fields. So I'm dropping the Address getter here as well. I could keep it and mark it obsolete, but that still leaves unused surface, and the trimming elsewhere removes members outright, so this should match.

The one thing that refers to it is the connect() summary, which says it opens the link "to the device at Address". After removal, that cref-like wording would point at nothing. I'm rewording it to "the address it was made with", which keeps the meaning without naming a member. The rest of the summary, including the false-when-nothing-answers note and the ConnectStateEvent note, stays. ConnectType and the other members are untouched. Subclasses that override Address will stop compiling, so overrides in the project still need a search. A build check is enough to confirm nothing else references BaseTransport.Address.